This drawing import code no longer builds. Several members and namespaces it relies on have been renamed elsewhere in the project. The shape style's index and source-markup properties, the property bag's value lookup, the code-to-shape-type mapping on EnumTextMapper, and the hn and bap namespaces all have new names now. Please bring the file in line with those names so the project compiles again. Importing must behave exactly as before: style index and source markup are kept, colour alpha is read from the bag, and shape types are matched the same way.

Today the importer refers to things by names that no longer exist. When it builds a shape's style it does three things: it creates a new to.ShapeStyle(true), it sets the style's Index, and it stores the captured markup in SourceXml. After that it passes SourceXml to CollectReferences. Wherever a solid fill, gradient bound, outline or cell fill reads a colour, it calls bag.GetValue(ckt.ExtensionKey.Alpha) on the clr.PropertyBag that ColorReader.ReadColor filled. It also decides whether a shape type matches by calling EnumTextMapper.ConvertCodeToShapeType(code) and comparing the result with elmnt.ShapeType. All of these have been renamed across the project. The style members are now aokh and aokg, the bag lookup is aecn, and the mapper method is ConvertCode. The names are unclear, but callers have to use them.

The namespaces hn and bap have also become Codes3 and Errors2. Other files that imported them with plain using directives now import the new names. Files that probably qualify types as hn.Something or bap.Something get top-of-file aliases instead: hn = Codes3 and bap = Errors2. I'll add the same two aliases here. The alternative is to rewrite every qualified reference in this large file, which means a lot of churn and a lot of chances to make a mistake. The aliases keep the existing qualifiers valid. Because both aliases are needed together, I'll add both, as the other files do.

The property renames are straightforward substitutions, and each one keeps its argument and value. The index still goes to aokh, the captured sourceXml or s still goes to aokg, and CollectReferences still reads the stored markup when created is true. One comment in the wrapper-flattening code says Style.SourceXml keeps the markup as it was read. That claim is still true, since sourceXml is captured before InsertBefore and RemoveChild run, so I'll only update the member name in it so it doesn't point at something that no longer exists.

The mapper call needs more care. The export side now calls ConvertCode with shape.GetShapeType() and gets back a po.ErrorKind. Here I'm passing a code value instead. ConvertCode probably has overloads, or takes a type that both arguments convert to. I still need to check that the call here resolves to the code-to-type mapping that ConvertCodeToShapeType performed, and not to some other conversion that happens to compile. A wrong overload would make the shape-type comparison quietly return false, and shapes would then be treated as mismatched.

The alpha handling has to stay exactly as it is. The value is still cast with (int)obj. The fill-opacity path divides it by 100000.0 before calling WriteOpacity, the gradient pair stores FirstAlpha and SecondAlpha unscaled, and the cell-fill path passes it through unscaled, as its comment already notes. A null result still means no alpha was present. I'm renaming the lookup only, not touching the scaling.

For tests, compiling is the first check, but I also want importing to give the same results as before. After import, a shape's style should carry the expected index and the original, unflattened source markup. Colours with an alpha extension should produce the same opacity values in the solid fill, gradient bound and cell fill paths. The shape-type match check should still return true for a matching preset code and false otherwise. That last one guards the ConvertCode overload question directly.